When a program is exported to DMIS, this field is written for the Andon and OUT program types and never for DMIS_IN. The exported input program therefore loses the field. It should be written for both DMIS_IN and DMIS_OUT, so the input program carries the same information as the output program.

Right now `to_dms_str` appends the word, with a leading space so it can follow the previous field, only when the type is `DMIS_ANDON` or `DMIS_OUT`. Every other type gets an empty string. Any value other than MAJOR is written as MINOR. The export path passes `DMIS_IN` for the input program, so the field goes missing there. The coordinate writer elsewhere has the same kind of gate, keyed on `DMIS_M` and `DMIS_OUT`. It is being switched to `DMIS_IN`/`DMIS_OUT` as well, so the two stay in step.

The fix is to make the condition test `DMIS_IN` instead of `DMIS_ANDON`, and to update the summary comment to match. I am not adding Andon alongside the other two, because the summary should describe the two program types that are actually exported. The early-return path and the MAJOR/MINOR mapping stay as they are. A test should export a DMIS_IN program and check that the word appears with its leading space. It should also confirm that DMIS_OUT still writes it.